The element-template view model no longer builds against the updated shared UI library. The attribute-helper and observable-collection calls that fill its attribute list, and the list of child attributes found by an XPath search, stop compiling. The template's attribute templates should still show filtered and sorted. The child-attribute list should still come back as a read-only collection, empty when there are no matches.

Right now the view model builds `_attributes` lazily by calling `ANAttributeHelper.FilterAndSort` with the method group `ANAttributeTemplateViewModel.WrapAttributeTemplate` and relies on type inference. The child-attribute code passes `sorted: true` and `readerSafe: true` to the `ANObservableCollection<IANAttributeViewModel>` constructor. The library has changed around it, as the sibling edits show: `RequestUpdate` now takes a token, `Reload` now uses `getServerChanges`, and the menu event names are different. Inference from the method group is probably now ambiguous or lands on the wrong result type. The old constructor parameter names no longer exist. I'll state `FilterAndSort<AFAttributeTemplate, IANAttributeViewModel>` explicitly, so the result is typed as the interface the collection expects, and not cast afterwards.

For the collections I'll pass `notifyOnCreatingThread: false` and `isReadOnly: true` on both branches. The found and empty cases should stay consistent. Sorting still happens upstream in `FilterAndSort`, so dropping the old `sorted` flag shouldn't change the order. It's worth a look whether the new constructor sorts or marshals by default. A test should pin down three things. A template's attributes come back in sorted order. The XPath result, including a null from `FindObjects`, yields a read-only collection. The empty branch is read-only too.